The store and sale tests say nothing about two visible states. The sale banner should stay hidden until the player reaches their 20th theft. The purchase loading overlay should go away when a purchase fails, so a failed buy does not leave the screen blocked. The tests should check both, so a regression in either shows up.

The sale test runs the player through the room selector, the deal and the cat's trip, then asserts the theft count of 20. It never checks the banner that BannerManagger owns. The banner is only meaningful if the host scene starts it hidden, so SaleButton moves to the scene's inactive types, with a note that the banner shows from the 20th theft on. With that in place, I can assert that SaleBanner is inactive right after Start. I can assert it again after the first Cat.MouseUp, before Cat.NormalTravel brings the theft count to 20. I am raising the wait after MouseUp from 1 to 2 seconds. The cat's reaction probably needs longer to settle, and a negative assertion taken too early would pass without proving anything.

The purchase test already confirms that failCall fires for BuyProductID 0 and that no gems are granted. A failure that leaves the ZenmeNoManager IAPLoading object active would still pass those checks while the player sits behind a spinner. So I assert it is inactive right after the failure, before the gem check and before PayPurchases runs. That way the check covers the failure path only, not a later successful purchase.